A company's search categories don't appear in the order they were saved with. The breadcrumb dropdown, the top-level list with each root's subcategories, and a root's child list all ignore the saved order. On top of that, the top-level list's subcategories don't come from the search categories themselves. All three lists should follow the saved order.

The three queries on mag_search_category_view select 'order' in single quotes. In Postgres that is a string literal, not the column, so it comes back under the column name ?column?. SearchCategoryTreeView's order is then never filled from the saved value. Whatever ordering the tree-building code applies, probably by that field, has nothing real to sort on, and that code still needs a look. The top-level query has a second problem: its subquery picks second-level rows whose parent is a root of mag_article_category rather than mag_search_category. I'll quote the column as "order" and point the subquery at mag_search_category.

While I'm in these queries, I'll stop interpolating companyID and categoryId into the SQL. Instead I'll pass them as named parameters through context.conn.Query. The test saves two roots and two children of one root, each with order values that are the reverse of their insertion order. It then checks the breadcrumb texts ("Hair", "Hair > Curls", …), the top-level descriptions, the first root's subcategories, and GetSubCategoryDetails, so every path has to sort by the saved order.